The drawing code, along with other parts of the Jalromex codebase, is full of redundant casts: int-to-float casts where the compiler already widens implicitly, casts of values to the type they already have, and similar noise. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion actually matters. The casts should be dropped wherever they have no effect, and behaviour must stay exactly the same.

In this file the texture setup computes mPixelWidth and mPixelHeight as 1.0f divided by a width or height cast to float. Because 1.0f is already a float, the int operand is promoted anyway, so the cast is redundant. DrawPrepare works the same way: it multiplies the float pixel sizes by SourceRect.Left, Top, Right and Bottom, each cast to float, and the float operand already forces that promotion. DrawQuad declares destZ as (int)0, which casts an int literal to int. I am removing each of these casts. I am not adding suffixes or reshaping the expressions, because the goal is cleanup with identical arithmetic.

The one edge case is integer division, where a missing float would truncate. That cannot happen here, since a float literal or float field appears in every expression. Casts that do change results, such as the (int) truncations elsewhere, stay as they are. The same cleanup appears in the tile, trigger, font and entity code. A rendering check should confirm that the UV corners and quad vertices come out unchanged for a sample rectangle.